The hand-written protobuf serializer code for our Cmd message types does not build against the protobuf-net library the project uses. Every varint field (the int32, int64 and bool fields in DifficultyAction, DifficultyInfo, DonateInfoRsp, EmailContent, EmailInfo, EquipmentShow, ExchangeHonorTreasureBox and the rest) names a wire type member that the library's WireType enum does not have. Until that is fixed, nothing that sends or receives these messages can be built. The serializers should compile again and keep producing exactly the same bytes on the wire, so clients and server stay compatible.

Each writer method follows the same pattern for a numeric or boolean field. It reads the value off the instance and, for most fields, skips it when it equals the default. It then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and follows with WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as difficulty and actionPointConsume in DifficultyAction, openInstance in DifficultyInfo and costHonor in ExchangeHonorTreasureBox. The others sit behind a default check. The logic is fine. The problem is the enum member name. The WireType in the protobuf-net build we reference calls the varint wire type Variant, not Varint, so every one of these header calls fails to compile.

I could cast the number, as in (WireType)0. That would compile, but it would hide which wire type is meant from anyone reading the serializer, and these methods are read when debugging wire problems. Adding an alias to the library's enum is not an option, because the library is not ours to change. The right fix is to use the name the library actually exposes, ProtoBuf.WireType.Variant, at every call site. The intent stays readable, and the explanatory comments still hold. Field 1 as varint still gives header byte 0x08. A negative int32 is still sign-extended to a 10-byte varint. False booleans are still never written.

This is only a rename of the symbol, so the bytes on the wire should not change, provided Variant is the varint wire type with value 0. That is probably the case in protobuf-net, but I'll confirm it against the library before relying on it. If the value differed, every header byte would shift and peers would misread the messages.

The same spelling appears well beyond this file, in the other serializer sources as well. The timeup/activityId writer, the activity and shop item writers, and the gate, combat and scene writers in CmdSerializer all use it. It also appears on the read side: the packed repeated int loop calls ProtoReader.HasSubValue with the same wire type, so that call needs the same rename. Fixing only the writers would leave the build broken. While building, other mismatches with the library are likely to show up. GetKeyImpl needs the override modifier to match TypeModel's abstract member. The recursive Read call for list elements of BagItem passes a bare null, which is ambiguous between overloads, so it needs a cast to global::Cmd.BagItem to pick the intended one. I'll grep the whole project for WireType.Varint so none are missed.

There are edge cases to keep in mind, though none of them change behaviour. Fields written unconditionally must still appear when zero. Defaulted fields must still be skipped. The repeated starGot list still writes one header per element, and an empty list writes nothing. Extension data is still appended after the known fields by AppendExtensionData, so unknown fields pass through unchanged.

A test should pin down exact bytes, not just round-tripping:
- DifficultyAction with difficulty 300 and actionPointConsume 0 should encode as 0x08 0xAC 0x02 0x10 0x00.
- A DonateInfoRsp with only addExp set should contain only the field 4 header and value.
- difficulty -1 should take ten value bytes.
- EmailInfo with read false should omit field 5.

A round trip that carries an unknown field should show it survives. A packed starGot block should also read back correctly through the HasSubValue loop.